The contract create and edit dialogs break on ordinary input. Typing a lone "-" into an amount box throws instead of being ignored. For 水运试验检测公路试验检测, a 合同金额 exactly equal to 第三方成本 × 1.06 divides by zero instead of showing "0.00%". Resetting 客户 to "请选择" crashes rather than clearing 客户类别. A failed file upload throws instead of showing the server's error and letting the user retry. Each of these should leave the dialog usable with a sensible result, because users hit them while filling in forms.

In the contract pages, the amount change handlers only check that the input is not empty and then call decimal.Parse. A half-typed "-" passes that check and throws. For the 水运试验检测公路试验检测 project id, the margin divides by ContractAmount − DsfCostAmount × 1.06. The guard only requires ContractAmount > 0 and the other two ≥ 0, so 10600 against 10000 divides by zero. The customer handlers read rv.Data.Entity.CustomClass (and temp.Data.AreaId on one page). When "请选择" is picked, the lookup has no data, so this throws. The edit page also assigns Model = rv.Data directly. On the client, Upload posts to /api/_file/Upload and reads the body as JSON with an Id property without checking the status, so a 500 blows up.

My fixes follow each cause. Switching to decimal.TryParse sends anything unparsable into the existing else branch, the same path as an empty box, so I don't add another code path. Adding ContractAmount != DsfCostAmount × VatRateValue to the project condition keeps the old formula and makes the equal case fall through to whatever the non-computable branch shows. I expect that to be "0.00%"; I still need to check that branch. I use null-conditional access on the lookups, and fall back to the existing Model in the edit page. For Upload, I'd rather hand the decoded error to a callback and return null than throw. That changes its signature, so every caller, probably the contract dialogs' file fields, must pass an error handler and cope with a null id.

The test harness needs a way to make a request fail. A delegating handler that answers 500 for paths starting with configured prefixes keeps the real backend in place. It is wired through CreateDefaultClient, and a Failing field lets tests switch it on and off.

The tests should pin several things. Cost "-" must not throw and must give a margin. 10600/3000/10000 on the water-transport project must show "0.00%" on create. On edit, typing 10600 must show "0.00%", switching to 工程质量服务 must recompute to "71.7%", and switching back must return to "0.00%". Choosing "请选择" must change 客户类别 away from the loaded value. A failed upload must show "Internal Server Error", and after clearing Failing a second upload of the same file must succeed and still download intact.